In the QC print code, the month-range text is built from variables named time1 and time2. The names don't say which end of the range each one holds, so the code is harder to read and review. They should be renamed to say what they hold. What gets printed must not change.

Right now the code builds two strings by joining year and month with "/", one from qcResultFirstDate and one from qcResultLastDate. If the two strings are equal, it sets PRINTID_QC_MONTH to that single string. Otherwise it joins the two with "---". The only problem is naming: time1 and time2 suggest timestamps in general, while they really hold the first and last month of the QC results. I'm going with firstMonth and lastMonth, since those names match the comment above about the month text and match the date variables they come from. This is part of a wider cleanup of numbered names like dic1, suc1 and info2 in nearby code.

This is a rename only. The tSlash separator, the equality check, the "---" joiner and the print key all stay as they are, so a range inside one month still prints once and a multi-month range still prints as first---last. Both variables are local to this block, so nothing else needs to change. A test that prints one same-month range and one multi-month range should produce the same PRINTID_QC_MONTH values before and after the rename.